The private field behind `puntos_go` and `puntos_go_mostrar` carries a misspelled, misleading name (`puntos_go_temportal`). It should get a clear, correctly spelled name so readers understand it is just the local backing store for the points value. Both properties must behave exactly as before.

The class keeps the points value in a private string, `puntos_go_temportal`, which starts as "" so `puntos_go` reads empty rather than null when the server omits it. Both `puntos_go` and `puntos_go_mostrar` read and write that field. `puntos_go_mostrar` returns the value with " Puntos" appended, and its setter writes the raw value. The name looks like a typo of "temporal," and it suggests the value is temporary, which it is not. Renaming the field to `puntos_go_local` states what it is: the local backing store for the server value.

I am keeping the field rather than converting `puntos_go` to an auto-property. `puntos_go_mostrar` needs to share the same storage, and the "" initializer has to stay. The rename touches only this private field and its four references. Only this file changes, and it is worth a quick search to confirm nothing else refers to the old name. A test should check three things: a new instance reads "" from `puntos_go`, `puntos_go_mostrar` returns " Puntos" in that state, and setting either property is reflected in both.